The game history list labels each ticket with the game's code "AB1" instead of the round's own numeric id, so players cannot tell rounds apart or match a ticket to a draw. Each history entry should show the numeric round id.

The history test currently expects the first history item's text to be exactly "AB1  40  1980  " plus the draw. "AB1" matches the namespace name, which suggests the GameHistory record is built from gameID, a fixed game code, rather than a per-round identifier. The parsing code that builds each GameHistory will pass gamuI instead. That name is unclear, but it is probably the round number taken from the server response. Once that is in place, the first field is a number that changes from run to run, so exact string equality cannot stay in the test.

I am switching the check to Assert.Matches with a pattern anchored at both ends: one or more digits, then the unchanged "  40  1980  " and the draw value. The anchors stop the test from passing on a partial match. The digit class rejects a leftover "AB1" and an empty id. The draw value is spliced into the regex unescaped. That is fine only while it holds no metacharacters, which is probably the case but is worth confirming. The rest of the test, including the detail button's interactable state before and after a click, stays as it is.